Reading configuration while a transaction is open does not work. The data layer's documentation says reads must run outside the transaction that BeginTransaction opens, so code that writes part of an alarm system inside a transaction cannot read back keypad settings, outputs, lines, partitions, systems or the other per-system tables until it commits. Reads should join the open transaction the way writes do, so that a whole load, modify and save sequence can run in one transaction and see its own uncommitted changes. With no transaction open, reads should behave as they do now.

Each read method in this class, including KeyPadOptions, Outputs, Lines, Partitions and the Systems listing, builds a SqliteCommand on Connection and calls ExecuteReader without setting its Transaction. The doc comments say so, and the Transaction property is documented as "Writes join it; reads must run outside it". As I understand Microsoft.Data.Sqlite, a command run on a connection with a pending transaction must carry that transaction, or it fails instead of running. So any read made between BeginTransaction and commit or rollback is unusable. That forces callers to do all their reads first and is the real limit here.

The fix is to give every read command the current Transaction, as the writes already do. When no transaction is open, Transaction is null, so the assignment leaves the command as it is today. I prefer this to opening a second connection for reads. A separate connection would not see the writes that are not yet committed, and it would contend for SQLite's lock. I also keep the per-method assignment rather than adding a shared command factory, since each method builds its own SqliteCommand, and the small SelectRow helper only needs the same one line. The assignment has to reach every reader in the data layer, across all the partial files, and the comments that still say reads stay outside the transaction must go, along with the property's doc. I should also check that Transaction returns to null after commit or rollback. Otherwise later reads would carry a finished transaction.

A test should open a transaction, insert or change rows such as outputs for a system, then call Outputs and KeyPadOptions inside the same transaction. It should pin down that no exception is thrown and that the new rows come back in num order. After a rollback, the reads should return the earlier data. With no transaction open, reads should be unchanged, and an empty table should still give an empty list.